The example scene should set up every placeholder prefab as one blank object that carries all the components assigned to it. Today the help panel and the item-name/event labels get their components through separate lookups by path, so they can end up split across objects or attached to whatever asset already sits at that path. The scene should never depend on what the resources folder contains.

Right now `Prefab(path)` first tries `Resources.Load(path)`. It only builds a fresh `GameObject` and calls `Host.Register` when that load returns null. The help panel and each label then call `Prefab` twice, once for `Text` and once for `helpPanel` or `EventItemShow`. This only works if the second `Resources.Load` hands back the object registered by the first call, and I doubt `Host.Register` guarantees that. If it doesn't, the second call builds and registers another blank object, and the `Text` component sits on an object that is no longer registered. If a real asset does exist at the path, the scene adds components to that asset instead of to a blank. So the outcome depends on the contents of the resources folder.

I'll make `Prefab` always create and register a blank object, with no load at all. Each call site then calls it once, keeps the returned object in a local, and adds both components to it. That is simpler than caching by path inside `Prefab`. The other loop and `messagePanel` already call it only once per path. Still worth checking: whether any path reaches `Prefab` twice, since re-registering would now replace the earlier object. A test should check that the object registered for "help/helpPanel" has both `Text` and `helpPanel`, and that each label has both `Text` and `EventItemShow`.